When the server's manifest lists a module's mirror entry before the module's own entry, the remote scan should still give exactly one module, under the module's real name. Scanning must not depend on the order in which a dealer's manifest happens to be written.

RemoteModulesManager.scanServer reads the dealer's manifest as name=path entries. In the case I care about, "Kernel_Mirror" and "Kernel" both point at the same Ru/Kernel/rl/Kernel.install. I still need to check exactly how the scanner handles that pair. My guess is that it keys on the install path and keeps whichever entry comes first, or that it doesn't collapse them at all. Either way, putting the mirror first probably leaves a module named after the mirror, or two modules for one installer.

I want the real module's name to win whatever the order, rather than first-seen winning. Asking dealers to order their manifests is fragile, so I won't rely on that. The mirror-last order should keep behaving as it does now, and I need to confirm how the scanner decides that an entry is a mirror. The test publishes Kernel 16.0.2 for the dealer and writes the manifest with the mirror first. It then asserts that scanServer succeeds for "release" and that Modules holds a single entry named "Kernel", which covers both duplication and the wrong name.